Drawing the watermark on a page leaves the graphics clip narrowed to the page rectangle. Anything drawn afterwards on the same Graphics is unexpectedly clipped. After the watermark is drawn, the caller's clip should be back to whatever it was before, just as the transform already is.

The watermark routine builds a rotation matrix about the sheet centre, calls SetClip with the unrotated page rectangle, sets graphics.Transform, and draws the title with DrawString. Afterwards it puts back oldMatrix, but it never puts back the clip. The comment says so outright: the clip is not restored afterwards. Whatever the caller draws next inherits that page-sized clip, which is wrong whenever the caller has its own clip or draws outside the sheet.

The fix mirrors the transform handling. I capture graphics.Clip before SetClip and assign it back after restoring the transform. The Clip getter hands back a new Region each time, so I dispose it once it has been reassigned. A save/restore of the graphics state would also work, but keeping the code parallel to the oldMatrix handling stays consistent with the other watermark drawers. Those drawers share the same flaw and get the same treatment, and I update the comment here too. A test should set a custom clip, draw a watermark, and check that the clip bounds are unchanged afterwards.